On mobile, a loadout button can have a mobile tooltip but no regular tooltip object. Showing or hiding the tooltip in that case throws a null reference. A button that is reset and then reused also fails to redo its mobile font setup. Both cases should work without errors.

In the mobile branch of the tooltip display logic, which runs when m_MobileToolTip is not null, the code calls m_MyTooltip.gameObject.SetActive(showTooltip) without checking m_MyTooltip. That reference can be null when only the mobile tooltip exists, so the call throws before BringIn is reached. I'll guard that one call with a null check and keep the rest of the branch the same. That way the mobile tooltip still shows even when there's no regular tooltip. I'm choosing this over creating a tooltip object, since the mobile path doesn't need one.

Separately, the reset routine clears m_MyPerk, m_IconLoaded and m_TooltipLoaded, but it leaves m_ConvertedMobileFont set. A reused button would then probably skip font conversion for its new content. I'll clear that flag in the same place. A test should toggle the tooltip on mobile with m_MyTooltip null and expect no exception. It should also check that after a reset the font conversion runs again.